The pause and back-navigation handling in the EasyCapture tagger screen still refers to the old members of the tagger mode and video-composition export state enums, which have since been reworked. The screen needs to use the current states again. Leaving the instance editing mode on pause or back should drop the user into annotation. The split screen should only be torn down when a composition export has actually moved on from its idle state.

Right now the pause path saves `TaggerMode` into `g_oldState`. If the mode is `SectorEditor` it then forces `Playback`, so that the editor is not carried across the pause. The back handler does the same: from `SectorEditor` it returns to `Playback` and consumes the event. Separately, when there is no active player, the code calls `CloseSplitscreenAndReopenMatchIfExportFinished` and clears `g_oldState` whenever `ExportState` differs from `None`.

The tagger modes now appear as `Instance` for the transient editing mode and `Annotate` for the default one. I'm mapping them one to one, and I keep the existing pattern: the saved `TaggerMode` records the real mode before it is reset, and only the live view model is switched. For the export gate in this file I compare against `READY` as the idle state. Other code now treats both `None` and `PreCheck` as "export not started" before tearing down the split screen. So it is worth checking whether a composition sitting in `None` or `PreCheck` would wrongly reach the close-and-reset branch here. Resolving that may need this condition to match the other site, rather than relying on a single excluded value.

A test should pin down several cases. Pausing in `Instance` mode stores `Instance` in the saved state and leaves the view model in `Annotate`. Back in `Instance` mode switches to `Annotate` and returns early. Resume with no export in progress keeps the split screen and `g_oldState` intact.